Two things are wrong in the tasks screen. First, the progress bar on a level-count task always shows the first cuisine's levels won, whichever cuisine is selected. Second, when a task reward is claimed outside the FTUE flow, the XP star effect never flies to the XP meter, so the meter does not play. Both should follow the selected cuisine and behave like the FTUE path.

For a task with a nonzero T_count, the progress code reads LevelWonInRaw from meGameController.playerData.cuisineStack[0]. That is hard-wired to the first cuisine, so any other cuisine shows the wrong count and bar fill. The claim code later in the same file already uses meGameController's CurrentCusineStack for SetTaskState. I will read the count from meGameController.instance.CurrentCusineStack too, so display and state come from the same stack. Indexing playerData by a selected id would mean keeping two lookups in step.

In the non-FTUE claim branch, meStarCollection.Init() runs while the effect object is still inactive, and StartVFXMove is never set. The FTUE branch does set it, so the star probably never moves to commomXP_Anim. I will set StartVFXMove to true, activate the object, then call Init, matching the FTUE order. The test should check that after a claim with FTUE done, gameXp_Anim's parameters record Play as true. It should also keep the existing coin, XP and task-state checks.